The handler that opens the high-scores view uses a local variable named `hsl` for the list it fills and passes to the display. The name is cryptic, so anyone reading the method has to look up what it holds. It should have a plain, descriptive name so the method reads easily.

This is part of a wider tidy-up. That tidy-up also removes the default dictionary name that the options reset currently types out as a literal. Nothing users see should change: the scores, dates, highlighting and summary figures must stay exactly as they are now.

`highScoresClick` builds a `highScoresList` sized from `stats.lists.GetUpperBound(0) + 1` and sets its title to "Score". It then walks row 0 of `stats.lists`, filling in the date and score strings for every slot whose date is not 0. It highlights an entry only when its value equals `game.player[0].grandTotal` and its date equals today's encoded number `n`. Empty slots get `highlight` set to false. Finally it fills in the best, average and worst scores from `calculateOverallStats` and hands the object to `highScores.show`. All of that works. The only problem is that the local variable holding the object is called `hsl`, which says nothing to a reader.

I'm renaming it to `list`. The obvious longer choice, `highScores`, is already the name the method calls `show` on. Reusing it for a local would shadow that name inside the method and make `highScores.show(highScores, ...)` read confusingly. `list` is short, matches the type it holds, and isn't a C# keyword. I change every use in the method together, including the final `show` call, so nothing refers to the old name. Separately, the options `defaultClick` stops hard-coding the dictionary name and uses a shared default instead, as part of the same cleanup.

Behaviour must not move. A test should confirm three things about slots in row 0. An entry that matches the player's `grandTotal` is highlighted only if its date equals today's encoding. An equal score from another day stays plain. A slot with date 0 stays blank and is never highlighted. The summary strings should still equal what `calculateOverallStats` returns for list 0.